The item window's scroll sizing code fetches the RectTransform of ItemWindow.ScrollItemRoot a second time, even though it already holds that component locally. It also mixes `this.ItemWindow` with plain `ItemWindow`. The statement should be tidied up without changing how the window is sized.

The code sets the scroll item root's anchored y position from `visibleRowCount`, which is the ListItemRoot child count clamped between 1 and `_maxScrollHeightCount`. It has already cached that RectTransform as `rt`. The sizeDelta line then calls `GetComponent<RectTransform>()` on ScrollItemRoot again just to read the rect width, and it qualifies ItemWindow with `this.` only in that one place. Both lookups return the same component, so the extra call does no useful work. It adds noise and makes the reader wonder whether it points at a different object.

I'll reuse `rt.rect.width` and drop the redundant `this.`. The height stays `_defaultHeight * visibleRowCount`, and the anchored position and clamping are left as they are. Because the width is read from the same component, behavior should not change at all. A test should check that the sizeDelta width and height come out the same as before, including when there are no children and the clamp gives a minimum of one row.